When a rotary-valve move request arrives with only the channel and no port position, the handler throws instead of refusing the command. Such a request should be rejected like any other invalid position: diagnostics should show the received-request status and an "Invalid position parameter" error (with an empty value), and the valve should not move.

Today the handler checks the channel against `_Filter` and then calls `DataLoggerCommandParser.GetPortPositionParameter( e.Parameters, POSITION_INDEX )` unconditionally. If the command carries only the channel, that call probably fails on a missing element; I still need to confirm how the parser behaves there. Even if it got past that, the error branch formats its message with `e.Parameters[ 1 ]`, and the existing comment already admits that this throws when only the channel was sent. So a short command never gets through the diagnostics error path it was meant for.

I'll compute once whether `e.Parameters.Length > POSITION_INDEX`. If there is no position, I use an empty string, and the existing validation should then judge it invalid and return early. The error message will index with `POSITION_INDEX` instead of the literal 1, falling back to empty when absent. I'd rather guard here than change the parser, because the parser may have other callers. A test should send a channel-only command and check three things: no exception, the error message shows an empty value, and `_DiagnosticsData.StatusMessage` is set. It should also check that an out-of-range position still reports the value as sent.